The food fall UI builder creates its good/bad particle pools and its +XP/−XP label pools through one helper that takes a bare true/false argument to decide which kind of prefab it builds. The call sites don't say what that flag means, and the helper mixes two unrelated prefab setups in one if/else. The four pools should be built in a way whose intent is obvious where they are set up, with particle and label prefabs kept apart, and with the pooled objects behaving exactly as they do now.

Right now `FoodFallPool(name, ui, label)` registers a prefab under "Inspector/FoodFall" + name. When `label` is true it builds a widget carrying a `MovingFadedLabel` wired to a `UILabel` and a disabled `TweenAlpha`. Otherwise it adds a `ParticleSystem` and a `PoolableParticle`. Either way it then creates a `SimplePool` on a "<name>Pool" child of the UI object. The four calls pass false, false, true, true, and you only learn what those mean by opening the helper.

I'll make this helper build labels only, with no flag, and add a comment saying it serves the moving +XP/−XP labels. `GoodParticles` and `BadParticles` will come from a particle pool helper, `ParticlePool(name, go)`. Splitting by purpose reads better than replacing the boolean with an enum. The two branches have nothing in common except the prefab registration and pool creation, and a label-only helper has no dead particle branch left in it.

The risk is in the particle side. I still need to check that `ParticlePool` builds the same setup as the old false branch, with a `ParticleSystem` plus `PoolableParticle` on each pooled object. I also need to check that it registers its prefab under a path that doesn't collide with, or quietly change, the old "Inspector/FoodFall" + name key. If the key changes, anything that looks the prefab up by that path has to be found. The label prefab keeps its path and components, so nothing changes for the XP labels. A test should build the food fall UI and check two things. First, the good and bad pools hand out objects with a `PoolableParticle`. Second, the XP pools hand out a `MovingFadedLabel` whose `label` and `alphaTween` are set and whose tween starts disabled.